The add-in player wrapper lacks several operations that the VLC and Fast players now offer: playing by play type with a reset option, resetting for a given play type, reporting the media duration, giving a debug summary, and turning a gaussian blur on or off. Callers that go through the common player calls should be able to use the add-in the same way as the other engines.

Today this add-in wrapper only exposes calls such as PlayUrl, Stop and SetVideoVolume. Those calls run on the control's thread through InvokeSafe and forward to _ctlAddin. The libVLC-based players are getting Play(param, type, reset, isUpload), Reset(type), GetDuration, GetDebugInfo and VideoGaussianblur, so the add-in has to offer the same set. Play can reuse PlayUrl and pass 1 for SdCardPlayBack and 0 otherwise, matching the other players. The add-in opens the new url in place of the last one, so reset needs no extra work. There is one add-in player for every play type, so Reset just calls Stop. The add-in contract gives no length, so GetDuration returns -1, which the players use to mean "unknown", rather than guessing.

GetDebugInfo reads the status through InvokeSafe and falls back to PlayerStateTypeEnum.None when the status is null. It passes 0 for width and height because the add-in gives no picture size. Blur can't use a libVLC VideoFilter here. I send it as a PlayerBlockCmdModel with CmdType Gaussianblur, the same way the host sends the add-in its other commands, and I use `?.` in case the add-in is missing. A test should check that GetDuration is -1, that SdCardPlayBack maps to 1, and that a null status in debug info gives None.